Our start-up tests pass even when the game logs exceptions along the way. Unity logs an exception and keeps running, so a broken path can still look green. A test should fail when any exception is logged during the job it exercises.

Today StartTests only checks outcomes: the scene name is State_Simulation, currentSpaceLoading is WooferDelta, and the save file exists. Anything the engine logs as an exception goes unnoticed, because the engine, like Unity, logs and carries on. Engine offers a Logged event with a kind and a text, so the test can listen for kind "Exception" and collect the texts. The new options and dialog tests need the same thing. So rather than wiring a handler into each test, I'll put it in a small abstract base class that subscribes in its constructor and unsubscribes in Dispose. xUnit builds a new instance per test and disposes it, so each test gets a clean list and handlers don't pile up on the event.

StartTests then derives from that base and asserts the list is empty at the end of the start flow, so the failure message shows the logged text. One edge case is that only kind "Exception" counts. Warnings or errors logged under other kinds still pass, which keeps this from getting flaky. The key thing a test must pin down is that the path it drives logs no exceptions at all.